The warning in UnitPrompt's checkUnderUnitLimit uses misleading local names. Four variables are named as if they held separate locale sources for unit management, templates and the main menu, but all four read the same `Locale.m_template` component. The popup manager instance is called `confirm`, which suggests a confirmation result rather than a manager. Anyone reading or debugging the prompt is pushed to look for locale loading that does not exist. The names should describe what the variables actually hold. Runtime behaviour, including the strings shown, the OK/Cancel handling and the returned result, must stay exactly the same.

In checkUnderUnitLimit, when `okay` and `disableForTutorial` are both true, the method builds a `Notification` from four locale strings: `unit_limit_prompt_title`, `unit_limit_prompt_message`, `unit_limit_prompt_confirm` and `unit_limit_prompt_cancel`. It shows that notification through `PopupManager.s_instance`. It then returns `model.Result.Success(!showWarning)`, so the result does not depend on the player's choice. Before each of the four reads there is a guard that loads `Locale.m_template` if it is still null. The variable then takes `Locale.m_template`. The existing comment already says this: one component, loaded once, with the later blocks only repeating the guard.

The problem is the names. `locale_unit_managementPrompt`, `locale_templatesPrompt`, `locale_main_menu` and `locale_main_menu1` suggest four distinct locale components tied to different screens, but each holds the same reference. `confirm` holds the `PopupManager` singleton, not a confirmation value. Someone changing the prompt text could reasonably go looking for a main-menu locale that does not exist. I want names that say nothing more than the truth: `locale`, `locale1`, `locale2`, `locale3` for the component, and `popupManager` for the manager.

The code itself invites a bigger change. Since all four variables end up as the same `Locale.m_template`, I could keep one guard and one variable and drop the other three load blocks. I'm holding back from that here. Each guard calls `ModelEntity.getSingletonComponent` and switches on the result, and that switch body is not something I want to restructure in the same step as a naming fix. A pure rename is easy to review and cannot change behaviour. Collapsing the loads can be its own change once the names no longer mislead. For the same reason I'm leaving the `okFun`/`cancelFun` `__hx_current` caching alone, along with the `ErrorGameMode.onResult` closure and the `show<object>` arguments.

The edge cases are about scoping, not runtime. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method. So I need to check that nothing else in checkUnderUnitLimit, before or after this block, already declares `locale`, `locale1` through `locale3`, or `popupManager`. The new local `locale` does not clash with the `model.component.locale.LocaleComponent` type references. Those are qualified from `model`, so the simple name `locale` is never the first part of the lookup. The temporaries `__temp_switchsubj351` and the others keep their names, so they cannot collide.

Every use of the old names has to move with the declarations. That means the four assignments from `Locale.m_template`, the four arguments to the `Notification` constructor including the `Null<int>` wrapping of the cancel value, and the `show` call on the manager. The other three guard blocks follow the same pattern as the first and probably mirror its body as well. I'll keep their comments accurate. The comment about the return value not depending on the player's choice stays true and stays put.

A test should pin down that nothing observable moves. With `okay` and `disableForTutorial` both true, exactly one popup is shown through the manager. Its title, message, confirm and cancel come from the corresponding fields of the loaded locale template, and the method returns a success holding false. In any other combination, no popup is shown and the method returns a success holding true. A case where `Locale.m_template` starts out null is also worth covering, so the guarded load still feeds all four strings.